The Xmled6 bindings give their child elements different namespace URIs: several ed3/ed5/ed6 ecma-323 URIs, urn variants, an empty string, even an odd "NS0=&|-". Decoding then fails to match elements that all live in one namespace. Every binding should use the same single, consistent namespace.

In SetButtonInformationResponse_ELEM, particleInfo names the optional extensions child with a hard-coded ed3 ecma-323 URI. Its siblings in Com.Garlabex.Csta.Xmled6 hard-code a mix of URIs, some shared and some different. Decoding looks particles up by qualified name, so this drift probably makes some bindings miss their extensions or device child when the document uses the real namespace. I'll point every particleInfo entry at _accept_call.NS_URI, which the other bindings in this set are moving to as well. That gives one shared source, and copying one more literal around would keep the drift going. The local names such as extensions, CorrelatorData and NetworkCalledDevice stay exactly as they are.

I also want to drop the using for com.garlabex.util here, which looks unused. The build will confirm that. The bindings not covered here still need a look for leftover literal URIs. A test should decode a SetButtonInformationResponse carrying extensions in the shared namespace and check that isSet reports it. It should also check that an element-empty response still decodes.